The RunTaskTests test that drives a task the way the console does keeps all of that driving inside its own method. Other test classes, such as tests for the deployment's seeded tasks run by name, cannot reuse it to run a task and check the exit code. Any test class should be able to do this without copying the reflection plumbing.

Right now the test method fills in the placeholders in the argument string. It resets `_showHelp` on `Program` by reflection, builds the option set with `CreateOptionSet`, and parses the blank-split arguments with `ParseOptionSet`. It then invokes `RegisterAndStartTask` with `_options`. The exit-code assertion sits inside the try, and the finally block sets `Environment.ExitCode` back to 0. I want to lift that sequence into an `internal static Run(string args)` that returns the exit code. Other tests can then make their own assertions, for example reading back a log, instead of being tied to this test's MetaData.xml check. Returning from inside the try is fine. The value is taken before the finally resets `Environment.ExitCode`, so later tests still start clean.

Because the helper is static and may be called from a class that has none of this test's setup, it calls `TestProviders.Initialize()` itself. That is probably safe to repeat, but the initializer still needs a look to confirm it is idempotent. The existing theory should then assert `exitCode` against `Run(args)`, and check afterwards that MetaData.xml exists exactly when the code is 0. A new deployment test can call `Run` with a non-zero expected code.